Two problems show up in the run's life events. During the car ride (tiles 60060 to 60065), anything that stops and resumes the run drops the map back to the normal running speed and lets the player jump while still in the car. When the player gets out (EMERCAR/ADULTEMERCAR), the ride is never marked finished, so pause and the time-scale touch do not come back. After a marriage proposal, the player stays beside the partner instead of returning to the spot where the run was. Both break the feel of the run and should be fixed.

Right now `CarProcess` sets the state to 19, clears `isJumpAble` and writes the car speed, `mapSpeedX_1 * (1 + carSpeed)`, straight into `entireMapSpeed.x`. That speed is stored nowhere else. The event-resume coroutine in `PlayerObjectManager` always restores `mapSpeedX_1`, or the rewind speed, and sets `isJumpAble` back to true. So once the ride has been interrupted, the car runs at the base speed and the player can jump. Nothing watches for the end of the ride either. EMERCAR puts the state back to 1, but `isCarProcessGoing` stays true and the time-scale touch stays hidden, so pause stays blocked.

`OptionButtonManager` already has `carStart` and `ex_mapSpeed`, and the pause logic probably consults them. I will use those instead of adding another store. `CarProcess` sets `carStart` and `ex_mapSpeed` and derives the map speed from them. The resume uses `ex_mapSpeed` and keeps jumping off while `carStart` is set. The rewind branch still takes priority. To detect the end of the ride, I start a small coroutine on `parentsObject` that waits for state 1 and then clears `carStart` and `isCarProcessGoing` and turns the time-scale touch back on. Waiting on the state is simpler than hooking every trigger that ends a ride. The resume also sets the time-scale touch to match `isTimeScaleAble`.

For the proposal, the resume puts the player back at `tmpMarriedPostion` when the event ID is between 60066 and 60073. That position is probably saved where the player is moved beside the partner.

The tests should check the following. During a proposal, the body's x is off 0, and it is 0 again once the map moves on. With `carSpeed = 1`, the ride runs at twice `mapSpeedX_1`, and pressing pause during the ride leaves the pause UI closed. After reaching EMERCAR and one more frame, the state is 1, jumping is allowed, `isCarProcessGoing` and `carStart` are both false, the time-scale touch is active, and pause opens again. No engine errors should be logged.